The frame-reading code for the DRAVINIA container still uses the old FrameType member names: `All` to mean "any frame" and `Video_I` for intra frames. Every other stream reader (the MP6/B-Series SDK, FLV, the record-file DRAVINIA reader) is moving to one shared naming scheme, where "any frame" is `Unknown` and an intra frame is `VideoI`. This reader should use that same vocabulary so the project builds against the unified enum and frame filtering means the same thing across all formats. Behaviour must not change: reading, seeking and I-frame indexing should work exactly as before.

This reader compares frame types in several places. GetFirstFrame-style lookup walks draviniaFrameIndex for the first item whose FrameType is the intra-video value. The position search and the next-frame loop treat a requested type of "all" as a wildcard. Audio matches only audio. Video matches anything that is not audio. ReadFrame accepts a frame when the requested type is the wildcard, equals frame.Type, or is Video while frame.IsVideo holds. The position search calls ReadFrame with the wildcard after advancing currentFramePosition. The seek routine stops on the first intra frame whose Timestamp passes wantedTime. RegFramePosition records intra frames into intraVideoFramesPositions.

The need comes from the enum, not from this file's logic. The sibling readers are being moved from their own spellings (UNKNOW, NULL, NONE, I_FRAME, VideoIFrame, VIDEO_INTRA) to Unknown and VideoI. This file's All and Video_I probably stop compiling once the shared FrameType drops them. I could add All and Video_I back as aliases, but that keeps two names for one meaning, and the whole point is one vocabulary. I'll rename in place. The wildcard maps to Unknown because that is the value the other readers now pass for "any frame". The intra frame maps to VideoI. Audio and Video already match the new scheme and stay as they are.

The risk is the meaning of Unknown. Before, All was an explicit wildcard. Now Unknown does that job. If a frame whose own type is Unknown is requested, it now matches every frame through the first clause, whereas before it matched only frames of type Unknown. I also need to confirm that nothing in this file uses Unknown to mean "unrecognized frame, skip it", since that would now collide with the wildcard. In the lines I am touching, the value only ever appears as a requested type. Other places in this file that mention the old names, and callers elsewhere that pass FrameType.All, still need a check.

A test should pin down that asking for Unknown returns audio and video frames in file order. Asking for Audio should return only audio frames, and asking for Video should return everything that is not audio. The first-frame lookup should land on the first VideoI entry in the index. Seeking to a time should stop at the first VideoI frame whose timestamp passes wantedTime. Finally, intraVideoFramesPositions should hold exactly the VideoI frames, each keyed by timestamp and registered once.